Gray-level erosion in the 2D morphology basics is covered by tests only without `Converge`. Nothing confirms that a gray erosion with `Converge` enabled actually puts its eroded image into the output. A test should pin that behaviour down.

The test class already covers binary dilation with the square element and other cases, but not gray erosion with `Converge` turned on. That path probably works on an intermediate image while iterating. The risk is that the final image never lands in the output the caller passed in, which would go unnoticed. I want a regression test that fails in exactly that case. I start the output as an all-zero image via `Square(7, 0, -1, 0)`. A missing write then shows up as 0 where a surviving pixel should be.

The input is probably a 7×7 image with a small block of value 200 made by `Square(7, 2, 4, 200)`. Eroding it once with `StructureElement.Square` should keep the centre at (3,3) at 200 and clear the border of the block, such as (2,3). Checking both pixels confirms that a real erosion took place, not just a copy of the input. The expectation that the centre survives relies on `Count = 1` bounding the work to one step even with `Converge` set. I still need to check how the operation combines `Count` and `Converge`.